Two things are wrong. First, when a stock issue voucher (SIV) is converted to its DTO, its creation time is dropped. Anything saved or sent that way comes back with a default date instead of the moment the voucher was made. A voucher should keep both its ID and its Created time through a DTO round trip. Second, the inventory cache's active inventory list still includes rows marked inactive whenever their product is active. It should list only active rows of active products.

The SIV mapper's ToDto sets ID, destination, user and location on the new SivDto but never sets Created. Its own doc comment says only FromDto carries identity and creation time across. So FromDto(ToDto(siv)) returns a voucher whose Created is whatever the DTO defaults to. I could patch the date in at each call site after mapping, but the mapper is the one place that knows both shapes. Copying Created next to ID in ToDto is the direct fix, and the comment should then say both fields travel both ways.

I want a test in CacheTests that pins down the round trip. It builds an SIV with ID 8, a fixed Created date and one cart item of quantity 2, maps it to a DTO and back, and checks the ID, Created and item quantity together. Including the quantity guards against the cart being lost on the way. The mapper takes locations and inventory from the existing fixture, and I pass null! for the third dependency. That is probably fine if FromDto does not touch it for this voucher, but I still need to confirm it.

The cache's ActiveInventory currently keeps an inactive row as long as its product is active, and the existing test asserts ids 1, 2, 3 on that basis. The wanted rule is that a row appears only if both the row and its product are active. Row 3, Q's inactive row, should drop out, leaving 1 and 2. The filter itself lives in the cache code, which still needs a look. The test's comment and expected ids change to match. The Expiry list and the cost figures are unaffected.